The sound volume settings probably do not survive properly. When a player sets the BGM and voice sliders in the options' sound window and confirms with OK, the values should be saved and read back unchanged after a restart. For example, 0.3 and 0.8 should come back as 30 and 80. A test should cover this so that a player's volume choice is not silently lost or altered.

Nothing in the option tests checks the path from slider to storage and back. I want one test that walks the real UI. It opens the options from the field menu and taps SoundButton. It then sets the sliders on the OptionSoundSettingWindow, reached through its private m_bgmSlider and m_voiceSlider fields, to 0.3 and 0.8, and taps OK. Afterwards it waits until OptionSelectWindow is no longer active, so the save is done before anything is asserted.

The test should pin two things. The first is the stored integers under the keys OptionSoundBGMVol and OptionSoundVoiceVol, which should be 30 and 80. The second is the read-back. I can simulate a restart by calling SetDefault on soundConfig and then Load on both soundConfig and voiceConfig, then compare bgmVolume and voiceVolume times 100. I round those with Mathf.RoundToInt so float error around 0.3 does not break the check. Testing through the window, rather than calling the config setters directly, also covers the window's own conversion between slider value and stored int. If either assertion fails, the fix probably belongs in that conversion or in the load path, which still needs a look.